The auto-correct test never opens the auto-correct window. It writes the entry straight into the repository and reloads settings, so a broken window goes unnoticed. That window's page also holds a paginator, and it may not render at all. Page Number Format has no end-to-end test either: nobody checks that choosing a format and a starting number, then pressing OK, reaches the saved .docx. Both features should be exercised through the dialogs a typist actually uses. Otherwise regressions in those windows only turn up in use.

Today the auto-correct test builds an `AutoCorrectModel` and calls `AutoCorrectRepository.Create`, then `ReloadAutoCorrectSettings`. Only after that does it type "evq work" and expect the expansion. That proves the replacement engine works. It says nothing about the form a user adds entries through. The auto-correct page passes its pagination to `Paginator` under the name "Value", and the component probably expects "State". If so, rendering throws and the window is unusable, and no test notices. So I want the test to open the form with the keyboard shortcut from the editor and await `OpenForm<AutoCorrectForm>`. It then fills the two text inputs, clicks Add, waits for the new row's cell, and closes the window.

The inputs are Blazor-bound, so setting `value` alone does nothing. Each field needs the DOM event its binding listens to. I dispatch `input` on the first field and `change` on the second, which I expect matches how each is bound. That is worth checking against the page markup. Before typing, I confirm the entry reached the repository by reading it back from `GetAll`. The assertion on the table cell and on `form.IsDisposed` gives clear failure points if the page never renders or Close does nothing.

Focus is the fiddly part. After the dialog closes, the keystrokes from xdotool have to land in the editor. So I focus the main form's window with `windowfocus --sync` on its handle, call `Focus` on the editor, and reset the selection to offset 6 before typing. The repository outlives a single test, so once the expansion assertion passes I delete the entry by its id. That keeps a leftover "evq" from changing other tests' text.

For Page Number Format, I open the dialog from the `WordOptions` side page and wait for `PageNumberFormatForm`. I choose "LowerRoman" in the select and click the checkbox. The starting-number input is disabled until that box is ticked, so I wait for it to become enabled before setting "5". Then I press OK. The meaningful result is in the document, not the form. I save the editor as OpenXml, open `word/document.xml` from the zip, and match `w:pgNumType` with `w:fmt="lowerRoman"` and `w:start="5"`. The regex allows an optional space before the self-closing slash, so the test does not depend on the serializer's exact spacing.

Both tests should run inside the existing try/finally that returns the session, like their neighbours. Other windows this work touches also rely on Mono's `TabControl` behaviour when pages are inserted or removed. Those probably need their own adjustments and checks elsewhere.